The export code that builds placement messages for Revit, Alfa, AutoCAD and SOLRADEX no longer matches the shared libraries it depends on. Those libraries have renamed a namespace, a message type, several enums and many enum members, so this file refers to names that no longer exist and the build fails. The code needs to use the current names while keeping the same behaviour. That means the same recipients, the same default placement action, the same 2D-conversion rule, the same free-drawing detection and the same geometry views. Exports to the CAD packages must keep working as before.

This file builds the messages sent to each receiving application. For Revit, the 3D builder sets `Ontvanger`, copies the scale indices, and turns an `Undefined` or `DefaultPlaatsingActie` placement into an extrusion action. It asks for a 2D conversion only when the 3D view holds a plan section. The 2D Revit builder tags free drawing when the object has a material part called "vrij tekenen materialen" or a symbol called "kleurvlak". It also fills BIM data and collects raw-material properties. Every one of these steps names members of shared enums and types: `ePostAdres`, `eRevitPlaatsingsActie`, `SnedeType`, `GebruikerSmaakType`, `eItemWaardeType`, `eItemWaardeStatus`, `eItemClassificatieType` and `DhApplicatieEnum`, plus the `DBClassLib` class enums and `DhDbDictionary`. Those libraries now use other names, so none of these references resolve.

The fix is a direct mapping from each old name to its current one, with no change in logic. Most of the mapping is mechanical. `Revit`, `Alfa`, `AutoCADDBB` and `SOLRADEX` become `DhRevit`, `DhALFA`, `DhACAD` and `DhSOLRADEX`. `ExtrusieGeom3D` and `PlacingReveals3D` lose their suffix. Item value types gain the `Dh` prefix (`DhGeometrie`, `DhRelatie`, `DhDouble`, `DhString`). The namespace is now spelled `DhAfbeeldstijl`. `DhDbDictionary` becomes `AldeRenDictionary`. Class checks go through `DhDbKlasseEnum` (`MTE`, `Symbool`, `Artikel`, `MAT`). Because `using LorsaLin` is already present, `Zoektocht` can be referenced without the namespace.

Some mappings change meaning in their wording, and I have to be sure each one lands on the right member. `SnedeType.Model2D` maps to `BovenAanzicht`. `GebruikerSmaakType.Dominant` maps to `Technisch` and `Geslaagd` maps to `Presentatie`, which keeps the 3D view on the presentation taste and the 2D view on the technical one. `eItemWaardeStatus.MaximaalGecontroleerd` maps to `DhHerbereken`. `eItemClassificatieType.Vaststelling` maps to `DhAppRegelgeving`. `eItemWaardeType.ExterneLink` maps to `DhBestanden`. `DhApplicatieEnum.StuurCYMELIA` maps to `DhDBB`. I still need to check each of these against the library definitions. A wrong pick would compile but quietly change behaviour: which view is exported, whether defaults are pushed down, or whether the display-style item is read.

The request type `DhBerichtAfbeeldstijlVerzoekNaarCYMELIA` is now `DhBerichtAfbeeldstijlVerzoekNaarDBB`. That changes the signature of the public `VerwerkAfbeeldstijlVerzoek`, so every caller must switch to the new type. The same renames also reach the wizards and the opbouwboom controller. Those files compare classification and value-status members, so they change in the same pass. Some comments still use old names, such as "Default-to-ExtrusieGeom3D", "Dominant" and "MaximaalGecontroleerd". They stay readable, but they could be brought up to date later.

Several edge cases must behave exactly as before. The display-style handler tests `item` rather than `geoItem` when it reads geometry, and this rename does not touch that check. The door and window mapping still runs after the default placement step. The reveal placement still overrides the action chosen for Revit and clears both conversion flags. Only `DhACAD` honours the caller's 3D choice. Only article instances get a `GrondstofId`. An unknown raw material still gets a "~Naam" entry holding its GUID.

Beyond a clean build, tests should pin down the observable values for a sample instance. They should check each receiver address. They should check that an undefined placement becomes `ExtrusieGeom`. They should check that `Is2DConversieGewenst` is set only when the `BovenAanzicht` section exists. They should check that `IsVrijTekenen` is detected through the `MTE` and `Symbool` class checks. Finally, they should check that the 3D and 2D geometry views are built with the presentation and technical tastes respectively.